The DeviceCtrlLibrary control code still imports the Lanterex and MRG.Controls.UI namespaces and declares delegate types that nothing uses. This ties the library to outside assemblies it should not need. The library should build without those references, and its declarations should reflect what is actually used.

This file opens with using directives for MRG.Controls.UI, LanterexDriverCatalog and LanterexCorLib. It also declares cross-thread callback delegates. Three of them, GetDeviceSettingsCallback, RaiseOnCtrlCmdEventCallback and SaveConfigurationCallback, appear to be leftovers with no callers. UpdateUserControlCallback takes a RespEntry and seems equally unused. I plan to drop those four delegates and the three imports. I will keep EnableDisableControlsCallback, SetReadOnlyCallback, UpdateInp4PresetsCallback and the two UpdateLsv callbacks, because other partial files probably still invoke them. I still need to grep each removed delegate name across the project before deleting it.

Removing the imports only works if the types the control relies on, such as CmdName, CmdType, RespEntry, ExecutiveMode and ConnectionType, resolve inside DeviceCtrlLibrary. That means the sibling files have to move off the old namespaces too. They need ExecutiveMode.OneXMode and TwoXMode in place of Mode1 and Mode2, ConnectionType.Serial in place of CommonConnectionType, and IN1508FirmwareVersions.VERSION_2_29 in place of BUILD_VERSION_2_29. RaiseOnCtrlCmdEvent also gains defaults for its block and byte-buffer parameters. The main check is that the project compiles with the Lanterex and MRG assembly references gone. After that, executive mode selection and the 2.29 firmware gating should behave as before.